The aaDBClient library still refers to the connection-manager and diagnostics assemblies by the old `ArchestrA` namespaces, in both `using` directives and fully qualified references. Those libraries now live under `ElleLix.Database.ConnectionManager` and `ElleLix.Diagnostics`. Until aaDBClient follows, it will not build against them. The transaction class, the connection class and the other client files all need to point at the new namespaces. Behaviour, log message text, error codes and transaction semantics must stay exactly as they are today. This is a rename only, so callers see no difference.

The transaction class today imports `ArchestrA.Database.ConnectionManager` and `ArchestrA.Diagnostics` at the top of the file. It also names both namespaces in full in many places. Every warning, trace and error goes through `ArchestrA.Diagnostics.Logger.LogWarning`, `LogTrace` or `LogError`, spelled out each time even though the `using` already covers it. The `m_dcmTransaction` field is declared as `ArchestrA.Database.ConnectionManager.DCMTransaction`. Unqualified types such as `DCMTransactionStatus` resolve through the `using` directives. The dependency now exposes these types under `ElleLix`, so each of those references will fail to resolve.

The cause is purely a namespace move in the referenced libraries. Nothing about the DCM types or the Logger API is meant to change with it. The fix I want is a straight textual swap from `ArchestrA` to `ElleLix` in every spot. I could collapse the fully qualified `Logger` calls down to plain `Logger.LogWarning`, since the `using` makes that possible. I could also add a namespace alias so a future move touches only one line. Either would mix a cleanup into what should be a mechanical rename and make it harder to confirm that nothing else moved. A global `ArchestrA` alias would also leave the old name visible in the source, which is the thing I am trying to retire. So I keep every call's shape, qualification style and string argument as it is and change only the prefix.

The log message text has to come through unchanged. That includes "aaDBTransaction constructor called with invalid DCM connection object", the "This object is disposed, and cannot be used" family, and "Invalid request, previous call to DCMTransaction::ExecuteAsync is still in progress.". The return codes `aadbObjectDisposed`, `aadbNotValid` and `aadbAlreadyActive` also stay, along with the early returns in `CreateCommand` and the Execute methods. None of the control flow in `DCMTransaction_ExecuteCompleted` or `UpdateEachCommand` changes. That covers the invalid-transaction-as-cancel path, the default branch that returns early on an unexpected status, and the 1-based command numbering in traces.

One easy miss is that a type named in full can sit in a spot where the `using` would have hidden it. Here that spot is the `DCMTransaction` field. A search for `ArchestrA.` across the file catches it along with the `Logger` calls. Another is the multi-line `LogWarning(string.Format(` calls in `ExecuteAsync` and `ExecuteSync`, where only the first line carries the prefix.

The same swap has to reach the sibling files. These are the connection class, including its `DCMProviderType` mapping for ODBC, OLEDB and Oracle, the row class's size-mismatch warning, the implementation class, the diagnostics writer and a file that also pulls in OleDb and SqlClient. There are probably more beyond those. I still need a project-wide search for any remaining `ArchestrA` text, including strings, comments and project references to the renamed assemblies. A leftover reference would either fail the build or bind to a stale assembly.

For testing, the main check is that the solution compiles with no `ArchestrA` references remaining. Beyond that, an existing or simple test should build a transaction on an invalid connection. It should confirm that the state becomes Failed, that `FailedCommandID` returns an empty string, and that execute calls return `aadbNotValid`. A disposed transaction should still log the same warning and return `aadbObjectDisposed`. Those checks pin down that only the namespace moved.